The custom Metro controls declare their events with hand-written add/remove accessors. Each accessor runs a compare-and-swap loop over a private backing delegate. MetroTrackBar has this for ValueChanged and Scroll, and MetroTextBox has it for AcceptsTabChanged. This is long, repetitive boilerplate that hides what the classes actually do. The C# compiler already generates the same thread-safe subscription logic for field-like events, so these events should use the ordinary event form. Subscribers must see the same behaviour. While in the track bar, the oddly named local in the Value setter should get a name that says what it holds.

Today MetroTrackBar keeps two private fields, valueChanged and scroll, and exposes ValueChanged and Scroll through explicit add and remove blocks. Each block reads the current delegate and builds a new one with Delegate.Combine or Delegate.Remove. It then loops on Interlocked.CompareExchange until the swap succeeds. OnValueChanged and OnScroll test the backing fields for null and invoke them. MetroTextBox has the same pattern for AcceptsTabChanged and raises it from OnBaseTextBoxAcceptsTabChanged. There is no bug here. The code is simply verbose, and it repeats what the compiler already emits for a field-like event declaration.

I plan to turn each of these into a plain field-like event: public event EventHandler ValueChanged, public event ScrollEventHandler Scroll, and public event EventHandler AcceptsTabChanged. I will drop the private backing fields. Inside the declaring class the event name refers to the underlying delegate field, so the raising methods can test and invoke ValueChanged, Scroll and AcceptsTabChanged directly. I could have kept explicit accessors and only tidied them, or moved the delegates into an EventHandlerList. Neither adds anything here. Custom accessors only make sense when storage or behaviour differs from the default, and it does not.

On edge cases, subscribe and unsubscribe stay atomic, because the compiler-generated accessors use the same Interlocked-based loop. Removing a handler that was never added is still a no-op. The raising methods keep their null check followed by a separate read and invoke, so the race window is the same as before. I am leaving that pattern alone. I only need to avoid making it worse, and I am not changing the raise semantics. The event argument passed through stays the same: EventArgs.Empty for ValueChanged, a new ScrollEventArgs for Scroll, and the incoming e for AcceptsTabChanged.

In the Value setter, the local named value1 holds the clamped result, so I will rename it clampedValue. The logic stays identical. Below minimumValue it becomes minimumValue, above maximumValue it becomes maximumValue, and only when trackerValue differs does it store the value, raise ValueChanged and call Invalidate. Other Metro controls elsewhere in the project probably use the same accessor boilerplate and should get the same treatment. I will still need to check each one for any code that touches the old backing fields directly. Designer-generated code subscribes with += and is unaffected, because the public event names and delegate types do not change.

A test should pin down that a handler added to ValueChanged fires once when Value moves to a new in-range value. It should not fire when Value is set to the current value, or to an out-of-range value that clamps to the current value. It should fire again after clamping to a different bound. Another test should check that removing the handler stops the callbacks. For Scroll, the handler should receive the scroll type and new value that are passed to OnScroll. For MetroTextBox, toggling AcceptsTab on the inner box should raise AcceptsTabChanged with the MetroTextBox as sender.